The search screens lack regression tests for three behaviours that are easy to break.

First, clicking the history tab on the home page several times should leave exactly one search-history page. "More new searches" should then refresh that page so a search just added to the shared history shows up.

Second, a saved search plan that includes a job type should list only jobs of that type.

Third, re-running a history entry should accept the same condition codes the home page writes, including "不限", salary range and education, and return the matching jobs.

The test class already drives the UI headlessly. `Host` mounts a user control, and `Call` and `Field` reach private handlers and fields. `Prog` reads and writes static state on `Program`. `CloseDialogs` deals with windows that pop up. `LogIn`, `SavePlan` and `Rows` set up the search-plan page. What it does not cover is the search-history table, `Program.dtblSearchhistoryConditions`, which the home page and the history page share. It also does not check what a search actually returns when it opens the results window. Both gaps need small helpers before I can write the three tests.

For the history, I replace the table through `Prog` with a fresh empty one that has the two columns the pages read, `searchLablename` and `searchLablenameID`. That keeps each test independent of whatever a previous test or the real data left behind, and it hands the table back so a test can add rows mid-flow. For results, running a search opens a `FrmSearchList`. I hook into `CloseDialogs` and wait until the list reports `blnIsAdded` and `btnResearch` is enabled, so the rows are fully loaded. Then I collect each `SearchListUC` title from `panel3`, sort them, and close the window through `btnResearch_Click`. The `titles.Count == 0` guard makes sure I capture only the first complete listing. Sorting is there because row order is not part of what I want to assert.

For the tab test, I call `picHanghead3_Click` three times and require a single `SearhHistoryUC` among the parent's controls. Repeated clicks must not stack pages. Then I add a history row after the page exists and invoke `llblMorenewsearch_LinkClicked`. The page's list must contain exactly that new entry, which I identify by the tag on `lblSearchtxt`, since the tag carries the code string rather than the display text.

For the plan test, I save a plan whose codes begin with the job type "计算机、互联网" and open it through `linkLabel2_LinkClicked`. The exact titles returned must all be IT jobs. For the history rerun, I pass `_DosearchByTag` a code string shaped like the home page's output, with "不限", "8000-9999元" and "本科及以上", and expect the three matching jobs. The expected job titles depend on the seeded test data, which I still need to check against the fixture.